The About section of the settings window hard-codes the product name, the author's name and the author's link, even though the app already keeps its identity details in a shared place. These strings should come from that shared source so that renaming or rebranding the app updates the window too.

In the settings window's About panel, the version line already reads `AppInfo.VersionText`, but the product name in front of it, the "Автор:" line and the hyperlink's `NavigateUri` are literals. Other places probably show the same name or link, so any edit has to be made in several spots and can drift. I'll use `AppInfo.ProductName`, `AppInfo.AuthorName` and `AppInfo.AuthorUrl`. These members still need checking, or defining, in `AppInfo` with the current values, so the visible text stays the same. `AuthorUrl` goes to `new Uri`, so it must remain a valid absolute URL. The button's displayed `Content` stays a literal for now. A test could compare the rendered strings with the `AppInfo` values.

While I'm in this file, I'll fold the throwaway `cur` variable in the empty-password branch into one expression. It still loads the stored credential and falls back to "" when `Password` is null. Behaviour does not change.